The code/name lookup control has three client-side bugs. For the member-employee lookup type, leaving the code or display box empty throws a script error instead of clearing the related name field. For the customer, all-customer and vendor lookup types, the confirmation "changing this will reprice the selected items" is set up and then silently lost, so users can switch the party with no warning. And the special member-type codes Y, N and ALL are not recognised when the lookup goes through the asynchronous path. All three should behave as intended.

First, the onblur handlers for the Control_WebControlBaseCode_MemEmployBase type. Both the txtNO and txtShow handlers build a script that ends in "} }}". When I count the braces, the outer if and the inner if each open one block, so the script has one closing brace too many. The browser rejects the whole attribute as a syntax error, and the name box never clears. The fix is to drop the trailing brace so the blocks balance. The handlers keep the same meaning: on blur with a blank value, clear txtName if it exists, and for txtShow also clear txtNO.

Second, the customer, ALLCustom and vendor cases. Each has an if-block that wires imgNO and btnNO with a confirm() prompt about repricing selected goods. Right after the block, the same two controls get unconditional Attributes.Add("onclick", ...) calls that open the plain selector. Attributes.Add on a key that is already set probably replaces the value, so the confirm version gets overwritten every time. What was intended is an if/else: the confirm path when the condition holds, the plain path otherwise. The other way out, deleting the confirm block, would throw away behaviour somebody clearly wanted. I'll put the unconditional pair in an else in all three cases. The OpenQueryWindow2 vs OpenQueryWindow5 calls and the query strings stay exactly as they are, and btnOpen keeps being set after the branch in every case. That includes the vendor one, which passes txtShow's ID as the first argument. I also need to check the condition in each if to make sure the else pairs with the right branch. I can't see those conditions in this part of the file, so I should read them before I wrap anything.

Third, the lookup method that builds dtResult. The MemberTypeAll block above it reads the method arguments, but the ControlSPMemberType block reads the control fields _ucBaseType and txtNO.Text. A comment there already admits that during an AJAX call those fields belong to a fresh control instance and not to the caller. So the type check probably never matches, or it matches with an empty code, and Y, N and ALL come back with no rows. The fix is to read uCType and strNo, the same way the block above does, and to rewrite the comment to say it follows that pattern. Making the method depend on instance state would be the wrong direction, since the async path has none.

Edge cases: strNo could be null if a caller passes nothing. The MemberTypeAll block presumably makes the same assumption, so I'll keep things consistent there and not add a guard. Matching stays case-insensitive through ToUpper after Trim, and the rows only get added when dtResult is empty, which is the same as before.

Beyond these points nothing else should need to change. The method signature already has uCType and strNo, and no markup or script files are involved. I should still look for any other callers that relied on the field-based behaviour, though that seems unlikely.

For tests, the lookup method is the easiest to pin down. Call it with ControlSPMemberType and "y", " N ", and "all" on a control whose txtNO is empty, and assert one row each with codes Y, N and ALL. An unknown code should return zero rows. For the wiring, render each of the three party types with the confirm condition true and false, and check that imgNO and btnNO carry the confirm() script only in the first case. For MemEmployBase, check that the generated onblur strings have balanced braces.